After hovering a button or link, the pointer is left as a forced arrow everywhere in the app. It should go back to the cursor the app would normally show, such as the I-beam in text fields. Also, the logged duration of the GalrolixVersion check is wrong when the check runs more than once.

In this window the mouse-enter handler sets Mouse.OverrideCursor to Cursors.Hand. The leave handler then sets it to Cursors.Arrow. OverrideCursor applies to the whole application, so after any hover the app stays stuck on an arrow override, and element cursors like the text I-beam never show again. The fix is to clear the override by assigning null on leave, not a specific cursor. That returns cursor choice to each element. The comment should also say "clears it", not "puts the arrow back". The same Arrow pattern exists in the other windows' leave handlers, so they all change together. Where a dialog closes under the pointer, such as the GDPR accept button, no leave event fires, so the override has to be cleared there explicitly.

Separately, _processTimer is stopped after the GalrolixVersion check but never reset. A Stopwatch accumulates across Start calls, so a second run would log the summed time. Resetting it right after logging fixes that. I should also check whether other code relies on the accumulated value. A test should confirm that OverrideCursor is null after a leave event, and that a repeated run logs only its own duration.